Loading a point file from the open dialog leaves the file locked because a stream is opened and never closed, and the reader is not reliably released. Malformed lines (too few fields or non-numeric coordinates) should be counted as errors in every mode, not only when iParam is 1.

Right now the handler calls openFileDialog.OpenFile() only to compare it with null and then throws the stream away, so the file stays open. It then builds a StreamReader from the filename, opening the file a second time, and the read loop does not dispose it; whether anything later closes sr still needs a look. I'll keep the stream that OpenFile returns, build the StreamReader on it rather than reopening by name, and wrap the read loop in a using on sr so the reader and the underlying stream are released once reading ends.

The error check currently fires only when iParam == 1 and ShareString yields fewer than 3 fields, so in other modes short lines, and lines whose coordinates are not numbers, slip through. I'll drop the iParam condition and also reject a line when st[2] or st[3] fails double.TryParse into xPoint and yPoint. TryParse follows the current culture, so the decimal separator matters. I also need to check that st[3] always exists when i is 3, and whether later code parses these fields again. A test should load a file with short and non-numeric lines in each iParam mode, expect kErr to count them, and confirm the file can be reopened afterwards.